Exporting the financial events report to Excel breaks when the app runs outside Windows, because its export path uses Windows-only backslashes. The export should land in the selected year's folder on every platform. Closing the report should bring back the main menu.

Right now ExportToExcel builds PATH from work_dir.Path, the year picked in StartForm's ComboBox2 and a trailing backslash. The FileInfo name also gets a backslash before 财务大事记. On a non-Windows runtime a backslash is not a directory separator. So the Directory.Exists check probably fails and the user gets the 路径不存在 message instead of a file. A forward slash works as a separator on Windows as well, so switching these literals to "/" is the smallest fix. The database and 货物数据 paths in other forms are getting the same treatment. Path.Combine would be more thorough, but I'd rather match the plain concatenation style the rest of the project uses.

The FormClosing handler shows My.Forms.窗体主菜单. The main menu form is probably now MainForm, so the handler has to point there or it won't compile against the current forms. I should still check that no other code refers to the old name. A test should export for a chosen year and confirm the .xlsx appears in that year's folder under work_dir. It should also confirm that closing the report shows MainForm again.